Schedule types are written as bare numbers (0 for the default, 3 for custom) in the publish command, the vehicle service and the schedule-saving command. Readers have to guess what each number means, and the values can quietly drift apart. The code should say which schedule type it means by name.

When the publish command in this file finds no schedule, it deletes the "isCarFirstPublished" state item. It then sends UpdateSchedule with an AddSchedule whose ScheduleType is 0 and publishes the vehicle. The comment has to explain that 0 is the default. The vehicle service also builds a default schedule with ScheduleType 0. The save-schedule command checks for 3 to mean custom. These are the same concept spread across files as magic numbers.

I'll use the named Enums.ScheduleType values instead: Always for 0 and Custom for 3. Each is cast to short because AddSchedule.ScheduleType is a short. The values sent to the service must not change, so I need to confirm that Always is 0 and Custom is 3 in the enum. The save command stores Context.SelectedIndex as the type, so tab order has to keep matching the enum. I'll update the comments to name the members too. A test should assert that the publish path still sends ScheduleType 0.